The tests cannot put a finger on the screen, so nothing checks how buttons and links behave under touch. Today a held finger fires a button's Click or opens a link on every frame. Tests need to feed real touches so they can prove one tap means one action.

The fixture already reaches into private state with Field<T>, which throws MissingFieldException when a name is not found. MonoGame keeps touch input internal. The platform feeds a finger through the TouchPanelState of TouchPanel's non-public static PrimaryWindow, by calling its AddEvent with an id, a TouchLocationState and a position. I mean to call that same path by reflection, with a fixed touch id of 1. I could instead put touch input behind an interface in the controls, but then the test would skip MonoGame's own handling of a touch across frames. That handling is where a held finger persists, so the test has to go through it.

This depends on the fixture's game having set PrimaryWindow, and on the AddEvent signature matching. A released touch probably lingers for a frame, so tests should update more than once after release. The tests should pin a finger held for several frames to exactly one Click, and to one link opening.